When printing the configuration under Mono, text does not land where it should. Mono places printed text in points whatever the page unit is, so the layout area and tab columns, which are worked out in hundredths of an inch, come out wrong. Printed pages should keep the same margins and the same tab columns on Mono as on .NET.

The print handler takes a rectangle in the default page unit, which is hundredths of an inch. If the page is landscape it swaps the width and height. It then sets tab stops of 250 and then 100, 100, 100 in page units and measures how much of the string fits. Under Mono, drawn text is positioned in points (1/72 inch) no matter which page unit is set. The text then runs against a layout area and tab stops given in hundredths of an inch, so everything is scaled wrong.

Rather than try to correct for Mono's behaviour by units, I will make the whole page use points. After the landscape swap I set e.Graphics.PageUnit to GraphicsUnit.Point and scale the rectangle by 72/100 with integer division. The tab stops become 180 followed by 72s, which is 2.5 inches and then one inch each. This gives the same physical layout on both runtimes. The integer division rounds down by less than a point, which is acceptable. Any other drawing in this handler that still uses hundredths probably needs to be checked. A test should confirm that margins and tab columns land at the same physical positions on Mono and on .NET, in both orientations.